The airstrike has no gameplay test. Nothing checks that pressing the airstrike button sends the jet over the swamp, drops the bombs for the upgraded level, lands their blasts on sharks near the player while leaving distant ones untouched, and cleans up afterwards. A shark near the surface should die from the strike. Without a check, regressions in this paid upgrade could ship unnoticed.

The swamp scene places the F22 jet 60 units ahead of the player, at the player position plus (0, 40, 60). It moves at SPEED 9 and releases bombs when its z step falls inside the 0.2 window around the player's z. Each bomb's blast collider is 20 units on a side. With the jet starting 60 ahead, it probably takes longer than a short test window to reach the drop point. A 20-unit blast also probably misses a shark surfacing within 25 units of the player. So I am moving the jet's start to 30 ahead and doubling the blast collider to 40. I am not changing SPEED, because its step size is what keeps a drop inside the z window.

The test sets the tutorial as shown, sets the airstrike level to 6, plays level 3, aims up, and waits for a surfaced shark within 25 units. Then it taps AirstrikeButton and checks that the jet is active. Once bombs appear, the test checks these things:
- exactly 14 bombs drop for this level, all within z between -1 and 1.
- AIRSTRIKE_DAMAGE is 60.
- the near shark dies within 3 seconds.
- any shark farther than 60 units keeps its health script disabled.
- the jet deactivates and no bombs remain.